When a `VisualDmItem` is built from a `DmItem`, it copies an outdated set of fields (`AttributeString`, `Type`, `FontFamily`, `Content`). The item's identity, user, timestamp, pool, group and message text do not carry over to the on-screen object. The visual item should mirror the current `DmItem` model, so rendering and logging see the real danmaku data.

The `VisualDmItem(DmItem)` constructor copies `AttributeString`, `Time`, `Type`, `Color`, `Size`, `FontFamily` and `Content`. `ToString` prints `Content`. `DmItem` is now described by `ID`, `UserID`, `Time`, `Mode`, `Color`, `Size`, `Timestamp`, `Pool`, `Message` and `Group`, and its accessors are being given real backing fields. So the visual copy has to follow those names. Otherwise the visual item has no id or user, and its text and mode are wrong. I'll copy each of those properties one by one, keep `Time`, `Color` and `Size` as they are, and make `ToString` print `Message`. The odd date formatting there, which puts the time of day of `CreatedTime` on today's date, stays untouched.

The renderer also needs to know how long an item stays on screen. For now I'll add a `GetDuration(float displayDuration)` that simply returns the configured display duration. That leaves room to vary it by mode later without changing callers. Callers that still use `Content` or `Type` on visual items probably need updating and should be checked. A test should build a `VisualDmItem` from a fully populated `DmItem` and assert that every field matches, including `Group`. It should also assert that `ToString` ends with the message text.